Subscribing to or unsubscribing from engine events in the IproPlus wrappers can throw when the connection point that FindConnectionPoint returns is a managed object, not a COM runtime-callable wrapper. Event hookup should keep working whether the engine is native COM or managed.

Today the add path in Converters calls FindConnectionPoint, calls Advise, and then releases IConnectionPoint_temp with Marshal.ReleaseComObject right away. The remove path does the same after Unadvise. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if the container hands back a managed IConnectionPoint, for example in-process or in a test double, the exception fires after Advise has already run. In that case iCookie is set but iRefCount never rises. On remove, the throw comes after Unadvise, so iCookie is never reset to zero. That leaves the bookkeeping inconsistent. A try/catch around the release would hide other failures. Checking Marshal.IsComObject first is narrow and keeps the immediate release for real RCWs, so I'll guard each call with it.

The same advise/unadvise pattern appears in several other IproPlus wrapper classes, and every one needs the same guard. The rest of the project also needs a search for other bare ReleaseComObject calls. A test should use a managed fake IConnectionPointContainer/IConnectionPoint and check three things: adding a handler raises the count when the cookie is nonzero, removing it calls Unadvise and clears the cookie, and no exception escapes.